We need a way to fetch table rows by their ID alone, across every account partition, when the account isn't known up front. Today every lookup needs an account ID or a column match. Without this, code that must find a contract or document record by its ID has no way to do it.

The UtilityManager helpers, such as GetSingleEntity, all take an accountID and filter within that partition. Some callers, probably the new owner and global-owner sharing logic around ContractManager and the ShareMailIDs fields on the contract and document entities, will hold only a RowKey. The simplest fit is a generic method that builds a TableQuery with a RowKey equality filter and no PartitionKey condition. It follows the existing pattern: lazily create objTableStorage, get the CloudTable, run the query and materialize it with ToList so the query runs inside the try.

It returns an IEnumerable rather than a single entity because the same RowKey can exist in several partitions, and callers should decide which one applies. On failure it logs a Critical DisplayIssue through objErrorLog with the table name and key, then returns null, like its siblings. A test should check that matches are returned from more than one partition, that a missing ID gives an empty list rather than null, and that null comes back only on an error.